The UI test helpers can't act the way a user does when clicking a grid cell. Tests currently set CurrentCell directly or write values straight into the bound DataTable, which bypasses the focus, click and editing path. Tests need to click a cell as the mouse would, then pick an item from the list cell that is being edited. That way they exercise what users actually hit, such as a click into the new row, or a reason chosen in a mould's own cell.

Today the helper class has Pick, which raises OnEnter on the grid, sets CurrentCell, calls BeginEdit(false), and then in the same body finds the item in the editing ComboBox by its display text. It sets SelectedIndex and invokes OnSelectionChangeCommitted through reflection. Nothing simulates a mouse click. Tests that need click behaviour therefore fake it. One sets defects.CurrentCell. Another writes m0302["NoGroutingRreason"] into the DataTable. Neither goes through the grid's own mouse handling, so the C_DataGridView new-row logic around clicks and empty values is never reached.

I'll add ClickCell. It raises OnEnter so the grid takes focus, which matters because adding the new row depends on ContainsFocus. It then builds a left-button MouseEventArgs at the centre of GetCellDisplayRectangle for the named column and raises OnMouseDown and OnMouseUp, letting the grid decide whether to start editing. I'll also move the item selection out of Pick into its own Choose method. A test can then click a cell and choose from whatever editor the click opened, and Pick keeps its behaviour by calling Choose. One edge case: if the cell is scrolled out of view, the display rectangle is empty, so the click lands at 0,0. Callers must click visible cells. The tests should pin two things. Clicking into the new row adds no extra row (Rows.Count stays 1). A reason chosen through the cell editor saves.